The manhole class no longer builds against the current solvino and GeoTool libraries. Unit names, the quantity-type and error-type enums, manhole and shoring type members, the meet-point result name and one method's parameter passing have all changed, and several namespaces it imports are gone. I want the class to compile against the new API and keep behaving exactly as before. The piece count, depth-metre items, shoring lengths, the side-pipe intersection check and the informational error must still come out the same, because these numbers feed the bill of quantities.

Right now the manhole code uses the old API everywhere. It imports solvino.Einheiten as a namespace and writes units as Einheit.Stk, Einheit.StdGm, Einheit.M and Einheit.Unbekannt. It names quantity types through garvotor_mengenTypen, reports with ISL_ErrorTyp.Information, compares GetMeetPoint results to MeetPointDef.unqiue, and passes distance to CheckPointOnLineDistance by ref. It also tests manholeType against schachtTypeList.zylindrisch and the shoring type against ManholeShoringTypes.halfFrame. It imports garvotor_simpleShapes and a static GarvotorIntegrityManager member as well. Once the libraries are updated, none of these names resolve.

Einheiten is now something to import with using static, and its unit members carry new names. For each old unit I am picking the one that means the same thing. A piece becomes Stck, a running metre becomes m, the "unknown" fallback becomes keine, and the depth-metre unit, which the old code called StdGm, becomes h. The h choice is the one to get right. The check unitFromLV != Einheit.h decides whether the bill line reads as depth metres or as a single piece with "multInteriorConcret" text, so a wrong member would silently change output. The enums map the same way: garvotor_mengenTypen becomes isl_mengenTypen, Information becomes Info, zylindrisch becomes rund, halfFrame becomes twoSides, and unqiue becomes MeetAbsolute. I could keep thin aliases around the old names instead, but other files are moving to the same new names, so I'll rename in place rather than maintain a compatibility layer.

CheckPointOnLineDistance now takes distance as out. I keep the 0.0 initialisation. It does no harm, and the method is required to assign the value anyway. For setLinkToPipesManhole and GetThreeSides I drop the named arguments linkWriter and quickShoring and pass false, true and false positionally. The values stay the same. I still need to check in the new signatures that each value lands on the intended parameter, because a positional bool that meant something else would change the shoring result without any compile error. Resources needs a using for WeldeLin.Properties, and the imports that no longer exist come out.

On edge cases, the side-pipe filter returns null only when neither half of the main axis meets the pipe. That should hold as long as MeetAbsolute means the same single, unique crossing that unqiue did, and I need to look at GeoTool to confirm it. If MeetAbsolute also counts endpoint or parallel cases differently, the set of side pipes changes. The thickness guard below 0.01 still raises its message, now at Info level, and returns early. When GetUnitFromLV cannot find the item it falls back to keine. Because keine is not h, the item is written as one piece, which matches the old behaviour with Unbekannt.

Other files need the same treatment. The trench, cut/fill and cost-export code use the same units and enums. I won't reason about their argument changes from here, but they have to build together with this file.

A test should run quantity take-off on a cylindrical and a polygonal manhole. It should check that the manhole count item is Stck with quantity 1.0. It should check that the depth-metre item uses h, and that it falls back to a one-piece line when the bill of quantities has no depth-metre unit. It should check that shoring comes out in m, that half-frame shoring on a round manhole still takes the rectangle path, and that a side pipe crossing only one half of the axis is kept while one crossing neither half is dropped.